The shop panel code sorts items by price into a local called `l` in three places: two building lists from `shop.Tanks` and one building a list from `shop.UpgradesList`. That name says nothing and looks like the digit 1. It makes the list-building loops harder to read and review. Give these lists a descriptive name without changing what the panels show or in what order.

In `ShopInterface`, each of the three list-building routines gets the `Shop` with `FindObjectOfType<Shop>()`. It takes `Tanks` or `UpgradesList`, orders them by `(int)item.Price` into a list, and then iterates over that list. Two of the loops go on to filter with `HaveThisItem()` or stop early when `CurrentUpgradeItem` is null. The problem is purely one of readability: the ordered list is named `l`, which hides its purpose and is easy to misread as `1`. I'll rename it `sortedItems` in all three spots, since it is a price-sorted copy. I'm keeping the surrounding `ItemList` local and the sort expression exactly as they are, so behaviour can't drift.

This belongs with a wider tidy-up of meaningless locals. In `ShopItem`, `b` becomes `isEquipped`. In `SurvivalLevelsPanel`, the `l` and `ints` temporaries are inlined and a redundant `(LevelButton)` cast is dropped. In `PlayerEquipment`, an unused `playerMovingTank` variable goes. There's no new logic to test. The checks are that the shop and upgrade lists still show in ascending price order, and that the two early-exit conditions still behave the same.